The GFE print code should be able to work with either GFE group, the standard one or the manual one, through the shared iGfePrint interface. Today that interface only exposes the tolerance data view and the row check, so any caller that needs a field's text has to know the concrete class. I want callers to get a line's field data and a row's print text through the interface too, with the same results as now. The DataView references in these classes also need to resolve to the System.Data type without ambiguity.

Right now grpGFE implements iGfePrint only through GetDataView, plus IsRowOkToPrint elsewhere in the class. It also has two properties that the print layer clearly needs. GetFieldDataToPrint takes a DataRowView and a column name and returns the text for that cell. GetFieldData takes a line name, a field name and a Constants.DataType and returns the line's value. grpManualGFE has properties with the same names and the same signatures. Because neither is tied to the interface, a caller holding an iGfePrint cannot reach them and has to cast to one class or the other. That defeats the point of having the interface.

The fix is to declare both properties on iGfePrint as ReadOnly Property members, matching the existing signatures exactly, and then add Implements clauses to both classes. I could add a new wrapper method on the interface instead, but the existing properties already have the right shape and both classes agree on it, so binding them directly is the least disruptive choice. In grpGFE, GetFieldData is Friend and multi-line. VB allows a Friend member to implement an interface member, so I keep its accessibility and only append the Implements clause after the return type. The parameter types have to line up exactly. LoadType is Constants.DataType in both places, and the interface uses DataRowView unqualified in the same way the classes do.

I also want every DataView in this class spelled out as System.Data.DataView. That covers GetDataView, the two GetDataRow overloads, GetGroupDataView, RefreshGroupData and TenToleranceTotal. Probably another type named DataView is reachable through an import or namespace in this project, which makes the short name ambiguous or wrong. The interface already declares GetDataView as returning System.Data.DataView, so qualifying the name here also makes the Implements match unambiguous. The same qualification is needed in grpManualGFE and SetOffs. It is worth checking the rest of the project for remaining unqualified uses.

Alongside this, grpManualGFE's negative-difference print option references need to move to Constants.GfeHudNegativeDiffPrintOption. The other GetFieldData properties in grp1400 and grp1600 become Default properties, and grpSettlementAgent drops an import and shortens its Constants.DataType qualification. Those edits touch neighbouring files, and I should confirm they all compile together.

The behaviour of the property bodies stays as it is. A test should go through an iGfePrint reference for both grpGFE and grpManualGFE. For both classes it should check that GetFieldData and GetFieldDataToPrint return the same strings as calling each class directly. For grpGFE it should also check that GetDataView with -1 still returns all rows sorted by SortID. TenToleranceTotal should still sum the ten-percent view, including the TenGFE3Percent and TenGFE6Percent rows the comment mentions.